In Word, refreshing a linked Excel picture while another program holds the clipboard loses it. The old picture gets deleted, but every paste of the new one fails. Instead the document should keep the picture, and the user should still get a message that reports the outcome. Otherwise a busy clipboard silently destroys content.

The refresh-selection path probably removes the existing inline picture before it pastes the fresh copy from Excel. When the clipboard is held elsewhere and every paste fails, nothing replaces the deleted picture. The fix is either to paste first and delete the old shape only once the paste works, or to restore the old picture on failure. I prefer not touching the original until a replacement exists, because undoing a deletion inside a Word range is fragile. The PowerPoint refresh has a related case: one failed paste followed by a good one should still replace a placeholder picture exactly once, so retries must not leave duplicates.

The Word test opens the document at 16, 17 and points the source at 99, 5. It sets OfficeStandIn.Clipboard.BusyPastes to 100 so every paste fails, and resets it in a finally block. It then checks that the saved document still has two inline shapes, that the first still shows "Sales,10,Cost,4", and that the user sees "Images 0 1 1".